Comparing one of the security key types (the account type, account, claim type, claims identity, authentication result or principal keys) with an object of some other type throws an InvalidCastException instead of returning false. This breaks ordinary code that puts these keys in mixed collections or compares them loosely, such as Contains on an object list or dictionary lookups. Equals should follow the usual .NET contract: return false for null or for any object that is not the same key type, and never throw.

Each key class overrides Equals(object) by direct-casting the argument to its own type, for example (PrincipalKey)principalKey, and then checks the result with the static Object.Equals(key, null) before comparing its id field. A comment on the first key says a null argument returns false, and that holds because casting null to a reference type gives null. For any other type, though, the cast throws before the null check runs, so Equals throws where it should return false. That breaks the Object.Equals contract and can crash collection code that compares against arbitrary objects.

The smallest fix is to swap each direct cast for an `as` conversion. A wrong type then yields null, which the existing null check already turns into false, so the id comparison and the null-handling comment stay correct as they are. I could add a separate `is` type check or a GetType comparison, but `as` fits the existing structure with no change in flow. One point to note: `as` accepts subclasses, while a GetType check would not. These key classes probably are not subclassed, so that makes no difference here. Still, I should confirm whether any are unsealed before I rely on that. The same pattern occurs six times in this file, and the other key files in the project likely repeat it, so those need a look too.

Tests should check that each key's Equals returns false, and does not throw, when given a string, a different key type, or an unrelated object. They should also check that null still returns false and that two keys with the same id still compare equal.